The statistics board's "tracked since" cell shows the wrong date: it does not match the first day the warehouse history actually holds. It should show the earliest day with recorded data, so players can tell how much history the period figures really cover.

The third cell of the statistics header is built from the localized "stats.tracked_since" label plus DayLabel applied to history.StartDayKey. The other cells are built from days, automaticPage and pageCount, and the window and the per-item sums come from history.Window(days) and history.SumItems(days, true). So only this label uses StartDayKey. That key is probably a fixed bookkeeping anchor, perhaps when the history object was set up, rather than the oldest day still stored. After old days are trimmed, or when recording began later than that anchor, the label claims more history than exists. The history type already exposes FirstDayKey, which appears to mean the first recorded day. I will use that instead of recomputing it from the window, and keep DayLabel's formatting.

I still need to check what FirstDayKey returns for an empty history, and that DayLabel handles that value sensibly. Any other callers of StartDayKey should be reviewed too. A test should record deposits on a later day, run the board, and assert that the tracked-since cell shows that day rather than the start anchor.